The research crew's vote cards for the drill and the sponsor show only how many players have voted. Nobody can see who picked which option. The run-shape vote cards for boon, route and heat are getting the same who-voted-what detail, so the crew state should carry it as well. That way clients can show each player's choice, and a change in votes reaches everyone even when the totals stay the same.

The crew state snapshot holds DrillVotes and SponsorVotes only as counts. It is built from the host's DrillVotes and SponsorVotes dictionaries, which map an actor to an option. The snapshot is sent only when its signature string changes. I'll add two int arrays of flat (actor, option) pairs, DrillBy and SponsorBy. I'll fill them with RunShape.Pairs, the same helper the run-shape state uses for BoonBy. I'm choosing a flat int array over a dictionary or a string so the format matches the run-shape side and rides a Photon payload as a plain int[].

The signature also has to include both arrays. Otherwise a player who switches from one option to another leaves the count unchanged, and no update goes out. The pair order follows dictionary enumeration, so if the order ever changes, the host may send once more than it needs to. That is harmless. Empty arrays are the default, so an older payload without the fields still deserialises to "no pairs".

Net.SendCrewState and the receiver still need a look. They probably need to serialise these arrays and clamp them, as the sync path does for the other run-shape fields. The UI then needs to render them. A test should check that a vote switch which keeps the counts the same still changes the signature and gets sent.